In ConditionsMenu, the SetLose method works out whether each of the level's two conditions was met. It keeps those results in locals called `value` and `value1`. The names say nothing about which condition each one holds. Anyone reading the colour and check-icon logic has to trace back to the switch statements to tell first from second, and the two are easy to mix up. I'd like the method to read clearly, with each flag named for the condition it represents. The lose screen must behave exactly as it does now: same colours, icons and stored results.

SetLose runs two parallel blocks. Each block starts a boolean at true and switches on `firstCondition` or `secondCondition`. It ANDs in the matching flag from greenZonesOk, redZonesOk, heightOk or bombsOk. It then uses the result to tint the `firstConditionSucces`/`secondConditionSucces` images red or green, to hide the check renderers and set their index to 0 or 1, and to store the result in `_condSuc[0]` or `_condSuc[1]`. The logic is fine. The problem is only that `value` and `value1` hide which slot is which, and a later edit could easily cross them.

I'm renaming them to `firstConditionOk` and `secondConditionOk`. That matches the existing `firstCondition`/`secondCondition` fields and the "Ok" suffix on the parameters. It's a purely local rename, so the behaviour cannot change. I considered folding the duplicated switch into a helper that maps a CONDITION to its flag, which the repetition clearly suggests. I'm leaving that for a separate step so this pass stays trivially reviewable. The `&=` against an initial true is redundant but harmless, and I'm keeping it for the same reason.

Edge cases stay as they are. If a condition value matches none of the four cases, the flag stays true and shows green, exactly as before. Every use of each local has to be renamed consistently: the `&=` lines in the switch, SetColor, baseColor, SetIndex and the `_condSuc` assignment. A missed one would either fail to compile or, worse, bind to the other condition. I'll check that the `!` negations stay on the colour expressions and not on SetIndex.

In the same spirit I'm fixing related naming in nearby code. InGameMenu.LoseLevel spells its parameter `heeightOk`, so I'll correct that and the call into SetLose. A few locals in LevelGame and BombButton get clearer names too. A test should call SetLose with each combination of the two conditions and flags. It should assert that `_condSuc` and the image colours and indices match, and that the first and second slots are never swapped.